The employee permission set is exposed as a bare list of security options. Callers that build the main screen's button pages and the menu popup have to work with that raw list. The permissions should be a dedicated collection type, so that permission handling lives in one place and callers compile against that type.

Right now GetButtonSetFromPermissions and OnMenuPopup both take AppSettings.Instance.EmployeePermissions into a local declared as List<SecurityOption>. Once the setting's type changes to a dedicated EmployeePermissions collection, those two locals stop compiling. I could use var, but an explicit declaration keeps it obvious what is being consulted, so I am declaring them as EmployeePermissions. I am keeping the local name list to avoid touching the rest of each method.

The remaining code in both methods probably treats the value as a list, for example by enumerating it or looking up options. I still need to confirm that the new type offers the same operations, so the button pages and the GPS Status and Preferences menu items come out exactly as before. Alongside this, other controls such as MenuPanel are switching to short names for ContentControl and AppSettings. That probably relies on using directives. A test should check that a given permission set still produces the same buttons on both pages and the same menu items.